When old expert settings are migrated to the V2 format, two values come out wrong. The minimum size threshold takes the number stored for the comparison algorithm, not the saved threshold. File-type filtering is switched on whenever any filters exist, even if the user selected none. Users lose their threshold and find filtering on that they never chose. Migration should carry both values over faithfully. The default comparison algorithm and the brand check also need to match the current naming.

The V1-to-V2 migration builds an ExpertConfiguration from the old JSON. It reads "Algorithm" twice: once for Algorithm and once for MinSizeThreshold. So the migrated threshold is whatever integer the algorithm enum happened to be, and the real value is dropped. IsFileTypeFiltered is set from allFilters.Any(), which is true whenever the list is non-empty, no matter what was ticked. The migrated file is written right away so later starts skip migration. That means these wrong values persist rather than getting fixed on the next run.

The fix is to read the "MinSizeThreshold" property for the threshold and to derive IsFileTypeFiltered from allFilters.Any(f => f.IsSelected). That way filtering is on only when at least one filter is actually selected. I keep the existing Convert-over-GetRawText style instead of reworking the parser, since the rest of the block relies on it. Old files that lack "MinSizeThreshold" would still throw from GetProperty. I need to check how the surrounding code handles that before assuming every V1 file has the key.

Alongside this, the default config sets Algorithm to MD5. It should use ComparisonAlgorithm.Hash, and IsCobi should read from App.IsLanvenex and App.IsLanvenexPrint. These are probably renames in the enum and in App that I need to confirm compile everywhere. Tests should migrate a V1 JSON with distinct Algorithm and MinSizeThreshold values and assert that each lands in its own field. They should also cover filters present but none selected (expect false) and one selected (expect true).